The dialog helper's string-lookup and form-translation routines are reached under many unrelated, misleading names across the forms, such as DefineFilenamePage and InitializeMasterForms in the prefix/suffix dialog. Callers should use one clear name for each job, so the code is readable and easier to maintain, with no visible change.

In frmPrefixSuffix, the Activated handler builds the title by calling App.DialogHelper.DefineFilenamePage with a section, a key and an empty string array. The Load handler calls InitializeMasterForms(Me, "") to translate the form. Neither name says what the call does. Other forms do the same two jobs under yet other names: GetLocalizedString, ShowCaption, GetTranslatedString and WFR_GetPrivateProfileString for lookups, and FormResourceString, Startup_Form and SetFontForMainForm for translating a form. I am giving every caller the same names: GetText for a lookup and TranslateForm for a whole form. I am doing the renaming in all the forms at once, not in some now and the rest later.

Here the call shapes stay the same, and App.DialogHelper stays qualified. GetText is called both with two arguments and with an extra string array, so I still need to check that DialogHelper declares an overload or an optional parameter that covers both forms. The way the title is put together and the lblPrefix/lblSuffix parsing stay as they are. A test should show that the window title and both labels read exactly as they did before, for Columns 1 and 2.